The circle control should honour its fill setting. A filled circle should be drawn as a solid disc whose inner points sit at the centre, and an unfilled one as a ring whose inner edge is set by its thickness. Callers and tests depend on getting the right shape.

The circle builds its mesh segment by segment. Each segment is a quad running from the previous angle step's outer and inner points to the current step's. The loop probably needs one helper that produces that quad from the outer and inner radii and the step's cosine and sine. When fill is set, the inner point has to be Vector2.zero rather than inner times the angle, so the quads become wedges meeting at the centre. I keep this choice inside the helper so the loop does not branch on fill itself.

The first step has no previous points. I treat prevX and prevY both being zero as "nothing yet": the quad starts where it ends, so it has no area. That avoids carrying a separate first-iteration flag through the by-ref state. I check both vectors, not just prevY, because a filled circle's prevY is legitimately zero. The sentinel only misfires if the outer radius is zero, and then the shape is degenerate anyway.

A test should pin that vertex 1 lies at the outer edge (50 for width 100). Vertex 2 should be at 0 when filled and at 45 once fill is false, for thickness 5. The index count should stay at 180 × 6.